Callers of ExecuteProtocolIfRequired have to pass isActiveLog on every call, even though most calls do not come from an active log. The flag should be optional and default to false, so ordinary callers stay short and only the active-log case needs to mention it.

Right now ExecuteProtocolIfRequired(ILog log, string inputDirectoryPath, bool forceCheck, bool isActiveLog) requires all four arguments. Callers that have nothing to do with an active log still have to spell out false. The same kind of tidying is happening elsewhere: SetActiveVariantAsync, Message, CopyDirectory and DeleteDirectoryContents each gain defaults for their trailing flags. I want this method to match. I make isActiveLog default to false, which is the natural value for a call that does not come from an active log. I leave forceCheck required, because whether to override the metadata is a real decision for each caller.

This is source-compatible, so existing calls still compile and behave the same. Call sites that pass isActiveLog: false can probably be shortened, though that is optional. The method body does not change, so the Skip/Passed behaviour stays as it is. A test should check that a call without the last argument gives the same result as passing false.